When xref files are uploaded, their xref metadata is never applied once the uploads finish, so the server copies arrive without their reference information. Xref uploads should carry their metadata through to completion for every file in the batch, because the references between documents are lost otherwise.

The completion handler, fUpload_Uploaded, builds a PSFile from the returned data. It then looks up the lower-cased args.LocalPath in PSXrefItems and returns early on a miss. PSXrefItems is a separate dictionary from the one GetPSItems returns, and the xref upload loop never puts anything into it, so every lookup misses and no xref metadata is applied. I will register each item in PSXrefItems under item.FromPath, lower-cased with CultureInfo.CurrentCulture as the handler does. I do this before the Uploaded handler is attached and Upload() is called, so a fast completion cannot beat the registration. I use the indexer rather than Add, so a path that comes up twice replaces its entry instead of throwing.

The entry method that takes toNode also needs to set RootSite from toNode.Site at the start, because the handler probably depends on it. I still need to confirm that args.LocalPath is the same string as FromPath. A test should upload an xref, wait on Finished, and check that the metadata reached the server.